The test suites are carrying redundant or low-value tests, for example the SharedConvertersTests check that init registers meta information and a singleton volume converter. Trim these suites so they keep only the tests that pin down real, relied-upon behaviour, which makes them cheaper to maintain.

In SharedConvertersTests, the test InitRegistersTheConvertersAndItsMetaInformation checks two things. First, that IMetaInformationManager lists a component named "RENBEVIA.Foundation.Shared". Second, that resolving IVolumeConverter twice returns the same instance. Both are registration details. The meta-information part ties this suite to RENBEVIA.Foundation.MetaInformation only for that one assertion. The singleton check restates how the locator adapter registers converters, not how any converter behaves. The same trimming runs across other suites: locator replacement tests, QR round-trip and checksum tests, hi-type helper tests, and hearing-system accessor tests.

I delete the whole test instead of keeping the singleton half alone. Once the test is gone, the MetaInformation using directive has no users, so it goes too. The helper that builds the adapter and fires its OnInitialized listeners stays, because the remaining tests probably still use it; I still need to check that each one does. Nothing in production code changes. After the cleanup, the suite should still compile, and the remaining converter tests should still pass against the DryIoc-backed locator.